When a sync conflict is resolved in favour of the server's copy, a missing server user state can leave the local state null. When it is resolved in favour of the local copy, data that looks already synced may not be treated as newer. Both resolutions should leave usable local state and push local data reliably.

In the branch that keeps the server's copy, m_localUserState is assigned m_serverUserState directly. If the server sent no user state, the local dictionary becomes null, and later reads or the save that follows would probably fail. Falling back to an empty Dictionary<string, object> keeps the local side valid while still adopting the server's key. I would rather do that than add null checks at every use of m_localUserState.

In the branch that keeps local data, PerformUpdate is called with ResolveURL and the server's version key. If AllDataRevisionsSynced is true, the in-memory revision equals what is on disc, so the update might be seen as having nothing new. I bump m_dataRevisionInMemory to m_dataRevisionOnDisc + 1 only in that case. When revisions are already out of sync, a pending change is already marked, so I leave the values alone. Tests should cover a null server state on the server-choice path and check that the local-choice path pushes even when revisions are synced.